The bank building can throw null reference errors during a robbery. This happens when the particle system picked by distance to the pawn shop is unassigned, or when the disk animator is missing. Robbing should keep running without crashing in either case, and any missing visual should simply be skipped.

In the branch with a pawn shop, the code picks `particleSystem` by the distance from the pawn shop to `Robber.m_leader`. It switches to `m_medParticle` beyond 4.0 and to `m_maxParticle` beyond 8.0. Then it sets `particleSystem.position` right away. If the chosen particle field is unassigned in the inspector, or the starting value is null, that assignment throws. The robbing-update method has the same kind of problem: it calls `diskAnimator.GetComponent<AnimateSprite>()` with no check, so a missing `diskAnimator` crashes the method before any later logic runs.

The fix is to guard each point where something is dereferenced. I don't want to change how the particle system is chosen or force every field to be assigned. The code already checks `animSprite` for null before using it, so making the lookup return null when `diskAnimator` is absent fits that existing check. Code later on that uses `particleSystem` probably needs a look for the same null case. A test should run a robbery with `m_maxParticle` and `diskAnimator` left unset. It should confirm that `waitDuration` and `robbingTimer` still count down with no exception.